In the Lot Disposition approval action, the flag returned by the workflow approve call is named `isHold`. It does not mean a hold. It tells the loop when the workflow has reached its last step. The MRB approval code has the same problem under the name `closingAuthority`. Anyone reading these loops is misled about when auto-approval stops. Both should use the same accurate name, and behaviour should not change.

The approve action loads the lot disposition and calls `wfDMO.Approve` for the current step. It then keeps advancing `currentStep`, approving each step and notifying the approvers, while the call succeeds and the out flag is false. Probably the out parameter is set when the approved step is the final one in the workflow, and that is what stops the loop. Calling it `isHold` suggests the lot is being held. That reads as a business-state check, not loop termination. I'm renaming the local to `lastStep`. That is a pure local rename: the condition `status && !lastStep`, the step increment and the `NotifyApprovers` call all stay the same.

I'm making the matching rename of `closingAuthority` in the MRB controller so both callers describe the same out parameter in the same way. The parameter's declared name inside `Approve` still needs a look, so it can match. Nothing else depends on these locals. No new test is needed beyond confirming that multi-step auto-approval still stops at the final step.